On round-trip searches, the bag bundle the API returns (the same flights with one more checked bag on each leg, at a higher price) does not reach the traveller in a form they can act on. In the per-leg results, the cheapest outbound's bottom button should advertise the extra bag's cost and open a "Baggage options" screen listing that bundle. In the package layout, the bundle should appear among the "Similar flights" of its fare. Travellers should be able to buy the extra bag up front rather than adding it later at a worse price.

In per-leg mode the results list puts a bottom button on each card, labelled "Add more baggage later" or "Baggage options" with a dollar amount. For round trips that amount has to be the bag fee: the difference between the selected outbound and the bundle that carries one more checked bag. Tapping the button should open a screen titled "Baggage options". The selected outbound comes first, followed by the fares with more bags. I probably need to look at where round-trip results are grouped per leg, because the bundle is likely being dropped or treated as an unrelated offer. It needs to be matched to the outbound it extends.

The package layout is turned on through IsPackageSearchResults in the app settings. There the whole itinerary is a single card, so a per-leg baggage screen does not fit. The bundle belongs with the card's "Similar flights", next to the fare it extends. I am keeping the two presentations as they are rather than forcing the baggage-options screen into the package layout. The SimilarFlightsFragment already lists fares alongside the selected one, so adding the bundle there is the smallest change.

Edge cases. A fare with no checked bags shows the txtCheckedBaggage label as gone, so "no label" has to mean zero bags. Prices above a thousand contain commas. Two bundle fares that both add exactly one bag would make the match ambiguous, so the test should require exactly one such option. The package setting is global state. Any test that flips it must restore it in a finally block, or later tests will see the wrong layout.

Beyond the grouping logic, the bottom-button label and amount, the baggage-options list source and the similar-flights source probably all need changes. I still need to check where each of those lives.

The test should run a round-trip search and read the bottom button's amount. It then opens the baggage options and checks that exactly one card has one more bag than the first. That card's price minus the first card's price must equal the button amount. Next it switches on the package layout and searches again. It finds a card whose button reads "Similar flights" by walking the recycler's view holders on the main looper, since the card's position isn't fixed. In the similar-flights list it asserts that some fare after the first has one more bag and a higher price. Finally it restores the setting and checks that the device logged no new errors. A small helper that pulls (price, bags) pairs from a screen dump keeps those assertions readable.